When the connection mode of a device in the configurator changes between Bonjour discovery and manual IP, the old discovery address resolver keeps running. It can then keep writing into DiscoveryAddress or leak. Every mode switch and every model change should leave no stale resolver behind.

Today the Model setter disposes _discoveryIpAddressResolverManager but does not clear the field. If the new model does not use BonjourDiscovery, the field still points at a disposed object, and any later dispose or use acts on a dead instance. In the mode-switch path, the discovery branch assigns a new DiscoveryIpAddressResolverManager over the old one without disposing it. So switching into discovery more than once probably leaves orphaned resolvers whose callbacks keep setting DiscoveryAddress. The manual branch never disposes the resolver at all, so discovery keeps running while the user edits ManualAddress.

I could add a single helper that does dispose-and-null. But the field is only touched in these few places, so an inline `?.Dispose()` followed by setting the field to null (or to the new instance) is simpler and matches the existing style. The order matters in the manual branch: the resolver has to be stopped before ManualAddress is copied from DiscoveryAddress, so a late callback cannot change the value. Tests should pin three things. Switching to discovery twice disposes the first resolver. Switching to manual disposes and clears the resolver. Assigning a non-discovery Model leaves the field null.